The tea-grade editor tests each gather the editor's check boxes with their own inline query, and those queries differ. Two of them order the boxes top to bottom. The one in the cancel-then-submit test does not order them at all, and a third spot builds the list inline just to uncheck everything. Any test that indexes into the list or compares texts in order could then quietly depend on control-tree order. The tests should pick up the boxes the same way everywhere, always in visual top-to-bottom order, so they read consistently and stay stable if the editor's layout code changes.

Right now four separate test spots call CoreHost.Descendants(editor).OfType<CheckBox>() and turn the result into a list. Two of them add OrderBy(box => box.Top). The first editor test relies on that order when it joins the checked boxes' texts and compares the result with "Flowery Orange Pekoe". The focus test relies on it through boxes[0] and boxes[1]. The cancel path and the final uncheck-all path skip the ordering. They only set Checked on every box, so the order does not matter there today. Still, the mismatch is a trap: anyone who later indexes into those lists would get descendant order, not layout order.

I'll add one private static helper next to OpenTeaGrade and the other editor helpers. It takes a Control, returns a List<CheckBox>, and always orders by Top. Then every call site uses it. Returning a List keeps ForEach usable at the call sites. Taking Control rather than TeaGradeControl keeps it general without costing anything. I'm keeping Top as the sort key because the existing ordered queries already use it. If two boxes ever share a Top value, their relative order would follow OrderBy's stable sort, so descendant order would break the tie. That seems fine for a vertical stack of grade boxes, but it's worth knowing.

Behaviour doesn't change. The ordered call sites still get the same list, and the unordered ones only do order-independent bulk updates. So the existing assertions stay exactly as they are. The expected grade strings ("FTGFOP", "unknown") and the null-editor check after submit keep pinning the editor's behaviour. Nothing outside these tests needs to change for this cleanup.